The model classes in App.ValueBlocks, among them SixValueBlock, EightValueBlock, the record, pair and tuple variants, FourValueBlock, FiveValueBlock and TaggedValueBlock, inherit their shared base class and the describe, identify and attribute interfaces from a namespace whose name is an unclear token. That name tells a reader nothing, makes signatures hard to scan and gets in the way of search and review. The shared base types should live under a meaningful namespace, ModelBases, which callers will write in their own code. Every model type should keep exactly the same base class, interfaces and behaviour as before.

Every class in this file has the same inheritance list. Each one derives from x6a2cd1f8a574f009.DataEntityBase, implements ShapeSpecs.BaseTrackSpec, and adds IDescribed, IIdentified and IAttributed from that same x6a2cd1f8a574f009 namespace. That applies to SixValueBlock, EightValueBlock, SixValueRecord, EightValueRecord, SixValuePair, FourValueBlock, FiveValueBlock, SixValueTuple and TaggedValueBlock. The classes differ only in their fields, the order their members are declared in, and their doc comments. The base-type references are identical.

The need is readability, and the rename has to be done everywhere at once. The shared model bases are being given the name ModelBases. After that, any reference still using the old token stops resolving, and the project no longer builds. So this file has to switch together with the other model files. That includes Basket, Position and PositionSet in App.Portfolio, the profile classes in App.Profiles, ShortRecord, RateTable and GradientTable in App.Charting, and TableSeries in App.Series. Those files also use EntityBase, EntityMetadata and ObservableList from the same namespace. Some of them also move other namespaces to readable names, such as DynamicInputs and RecordTypes. I still need to check the remaining files for any references left behind.

I am rewriting the qualified names directly. The alternatives are a using alias that maps the old token to ModelBases, or a using directive that lets the base list drop the qualifier altogether. An alias would keep the unclear token alive in every file, which defeats the purpose. Removing the qualifier would change the style this file follows. Every base type here is fully qualified, including ShapeSpecs.BaseTrackSpec, and a bare IDescribed or DataEntityBase could become ambiguous if another imported namespace defines something with the same name. Swapping one qualifier for another keeps each line's shape, and every edit reads the same way.

Some things must stay exactly as they are: ShapeSpecs.BaseTrackSpec, the DebuggerBrowsable attributes, the readonly fields, and the unusual declaration orders. SixValuePair uses 1, 3, 5, 2, 4, 6. FourValueBlock uses 1, 3, 2, 4. FiveValueBlock uses 1, 3, 5, 2, 4. SixValueTuple declares its even members first. These orders are visible through reflection, so I will not reorder anything while editing the headers. In the charting classes, x1fdc9f931fe6afce.IChangeNotifier keeps its old qualifier, so I will not rename it or sweep it up in a broad find-and-replace.

The behaviour change that matters is type identity. The full name of DataEntityBase and of the three interfaces moves from the x6a2cd1f8a574f009 namespace to the ModelBases namespace. Anything that stores or compares full type names probably needs a look. That includes serialization that writes type names into persisted data, configuration that refers to types by string, and reflection code that filters on namespace. The classes in this file are not moving. Only their base references are, so their own names under App.ValueBlocks stay the same.

A test should confirm that each of the nine classes still derives from ModelBases.DataEntityBase. It should also confirm that each one can be assigned to ModelBases.IDescribed, ModelBases.IIdentified, ModelBases.IAttributed and ShapeSpecs.BaseTrackSpec. A reflection check on SixValuePair, FourValueBlock, FiveValueBlock and SixValueTuple should show the declared property order is unchanged. Finally, a search of the whole project for the old token should come back empty, apart from any namespaces that are deliberately left out of this rename.